On the mini game whose replay count should be shown, the replay-times display never appears; the scene number it is tied to is wrong. Separately, pressing the watch-video button crashes when no rewarded video caller exists in the scene. Both should just work.

In MiniGame, the branch that hides replayText and activates replayTextTimes runs only when the saved PlayerPrefs value for the current scene is 0 and DProjectManager.loadSceneNumber equals 8. That scene number is wrong: the mini game that needs the replay-times counter is scene 10, so the fix is to compare against 10 and leave the PlayerPrefs check as it is. A test should load scene 10 with DProjectManager.isReplay set and assert that replayTextTimes is active and that the Image on the object named "1" is enabled.

WatchVideoCaller dereferences GameObject.Find("RewardedVideoCaller").activeInHierarchy. Find returns only active objects, so the activeInHierarchy check adds nothing, and when the caller is absent Find returns null and the access throws. A plain null check keeps the intended guard and removes the crash. The rest of the method, including storing gameObject.name under "ObjectToFind", stays unchanged.